An audio-related worker in the input graph still imports namespaces for serialization, JSON, view and media that the project's reshuffle of shared types leaves behind. The name it uses for audio file metadata must resolve to the kernel's audio metadata type so the worker keeps building and working.

This worker imports LumosLIB.Serialization, LumosLIB.Tools.Json, Input.v2.View and Kernel.Media. It already pulls in the Audio namespace and has static usings for AudioManager and AudioMetadata. Other files are shifting types out of LumosLIB into kernel namespaces: the macroboard manager, the operator enums and IInputElement now live under org.symefen.lumos.Kernel. So these four imports are probably stale now. The code probably still uses the name AudioFile, which one of those namespaces may have supplied. Once they go, that name no longer resolves, or resolves to the wrong type.

Rewriting every use of AudioFile in the worker would make for a larger edit. So I drop the unused imports and add an alias, AudioFile = AudioMetadata. Existing references then point at the kernel type without touching the logic. Sibling files use the same alias approach for I18n. I still need to check that nothing in the worker depends on members that only the old AudioFile had, and that the static usings cause no ambiguity. The main test is that the project compiles. Beyond that, loading and playing audio through this worker should behave exactly as before.